When the adaptive layout picks a concrete layout for the device (the sidebar on desktop, bottom navigation on mobile, the overlay sidebar on tablet-sized screens), the routed page does not show up inside that layout's frame. The page should appear in the content area of whichever layout is active, and it should keep appearing as the viewport crosses breakpoints. Without this, apps that use the adaptive layout as their main layout render empty pages.

In each branch of the layout switch, AdaptiveLayout builds the child layout by hand with the render tree builder. It forwards the shared parameters, then wraps its own Body in a RenderFragment and attaches it under the name "ChildContent". The existing comment says this is so the child renders the routed page inside its own frame. The child layouts probably expose the page slot as Body, as layout components normally do, and not as ChildContent. So the fragment lands on a parameter the child never renders, or one it does not declare at all, and the content area stays empty. I will check the parameter declarations on SidebarLayout, BottomNavLayout and OverlaySidebarLayout before relying on this.

The fix is to pass the fragment under "Body" in all three branches and update the comment to match. I could instead add a ChildContent parameter to each child layout, but that would give each child two parallel slots for the same thing, so I will match the name they already use. The sequence numbers stay the same. A test should render AdaptiveLayout with a marked page body and find it inside the sidebar's body region. It should then resize to a mobile width and a mid width and find the page inside the bottom-nav content and the overlay content. It should also record which layouts OnLayoutChanged reports. A second test should check that the page still renders when the viewport-listener interop throws, as it does during prerendering.